Playing your own club's match day does not work end to end yet. The match report screen is never set up or filled in when it is shown. After the match preview has been drawn more than once, a single tap on Play or Quick Play can play the match several times. And pressing Continue can leave things stuck when the screen it was pressed on gets hidden by the screen Continue opens. The wanted result is a reliable flow: fixture due, then preview, then match or quick result, then the report for the club's last match. One tap should play exactly one match.

The screen setup switch keeps references for some screens, but it does nothing for the match report. The draw switch has no case for it either, so the report opens empty. The report should be set up once when its component is registered. Each time it is drawn, it should show the managed club's last match, which the match day flow holds in Game.instance.g_matchday_nextfix. Other screens in the draw switch are refreshed the same way, and I am following that pattern.

DrawMatchPreview adds its play and quick-play handlers on every draw, and the preview is drawn again on each visit. The listeners pile up, so one tap fires them all. I could make DrawMatchPreview guard itself, but clearing the two buttons (TopPanel/PlayMatch and MiddlePanel/SkipMatch) in the draw switch keeps that method as it is. I will then re-add PlayButtonClickSound so the click sound still plays. This only works if the sound was a runtime listener and not one set in the inspector, because RemoveAllListeners leaves persistent listeners alone. That still needs a look.

ContinueButtonClick runs as a coroutine on whatever object started it. The screen Continue leads to can hide that screen, and coroutines on an inactive object stop. The button would then stay disabled and the continuing flag would stay set. I will keep the once-at-a-time check in ContinueButtonClick and move the body into a separate coroutine that I start on Game.instance, which stays active. The outer coroutine waits on it, and if the outer one is cut off, the inner one still finishes and restores the button and the flag.

GetChild currently goes through FindChild, which may match more than the prefab's direct child. I will switch it to parent.Find, so it looks up the child by the name the prefab gives it, and it still creates an empty child when none is found. Callers need checking to be sure none relied on the wider search. Tests should pin down four things: after several preview draws, one tap plays one match; the click sound still plays; Continue from the manager screen to the preview finishes with the button usable again; and the report draws the fixture in g_matchday_nextfix.